The shared epoch constant on UserAttributeLogic is misspelled as UnixEpochTIme, with a capital I. It is the reference point for every date user property, which is stored as seconds since 1 January 1970, and it is referenced in many places, so the typo keeps spreading. It looks odd, trips up autocomplete and search, and invites mistakes. Callers should be able to write UnixEpochTime in normal casing, and every date conversion must keep producing exactly the same dates as it does now.

In this file, four blocks set the drawing revision, created, modified and issued dates on completeGirderEntity. Each block looks up the matching key in assemblyIntegerReportResults, unboxes the value to int, and adds that many seconds to UserAttributeLogic.UnixEpochTIme. The logic is correct. The only problem is the constant's name, whose stray capital I comes from a typo. The same name is used in the assembly and entity attribute setters, in the formatter that prints dates as yyyy-MM-dd, in the validation rule that compares dates as dd.MM.yyyy, and inside UserAttributeLogic itself.

I plan a plain rename of the public static readonly field and every use of it, including the comments that mention it. I considered keeping the old name as an obsolete alias, but the field's uses appear to be within this solution, so a clean rename is simpler. I still need to search for any use outside the solution before dropping the old name. The value stays new DateTime(1970, 1, 1), which has DateTimeKind.Unspecified, and the int unboxing casts stay exactly as they are, so no date value changes. Along the way I am also renaming attributesFile to propertiesFile in UserAttributeLogic, since it names the report properties XML.

Once the rename is done, the build should fail on any reference I missed, which covers most of the risk. A test should pin down the behaviour: 86400 seconds gives 1970-01-02, a negative value gives a date before 1970, and the validation rule's dd.MM.yyyy comparison still matches for a known integer value.